On this page, a row whose formula combines several references with plus or minus (for example, two or more database references joined by "+" or "-") shows only the value of the last reference. It should show the combined result with each sign applied, so that totals computed from formulas are correct. A formula with a single reference should behave exactly as it does now. Separately, the page's insert-name hidden field should start empty on every load.

The year-based getValueFromDatabase overload splits the formula on '+' and '-' and walks the pieces. Each piece that has two or three dot-separated parts is looked up and assigned to sValue, so the loop simply overwrites sValue and returns whatever the last piece produced. The operators are thrown away and nothing is added up. Also, sValue is never cleared between pieces, so a piece that matches neither branch silently keeps the previous piece's value. My fix is to clear sValue at the start of each iteration, parse each looked-up value as a decimal, and add it to a running total, negating it when the character just before that piece in the original formula is '-'.

Split discards the operators, so I track a position counter in sFormula: I advance it by each piece's length plus one, which puts it at the start of the next piece, just past the separator. This avoids rewriting the split into a tokenizer. I sum only when there is more than one piece, so a single-reference formula still returns its raw string unchanged. Pieces that do not parse as numbers are skipped. If none parse, the last raw sValue comes back as before. The total is formatted with decimal.ToString. Tests should cover "a+b", "a-b", a three-term mix, and a single term, whose output must be identical to today's. I also clear hfinsertName.Value at the top of Page_Load, probably so a stale value does not carry over between loads.